Callers cannot find out what an ILogService recorded. A run that logs warnings or errors leaves them only in trace output or in a file. We want to read everything a log instance wrote, one line per entry, so a failing run can report the full account of what happened.

Today LogService.Write renders each entry as a line with a timestamp, the level and the rendered template. It sends the line to Trace.WriteLine and, when a folder is set, appends it to a file under the sync lock. Nothing is kept in the instance, so code holding the log cannot get the text back. The interface needs a read-only property that returns everything written. In the implementation I'll keep a StringBuilder and add each rendered line to it before the trace call. That way entries are captured even when no folder is configured, which matters because the early return for an empty folder would skip anything placed after it.

Logging can come from several threads. I'll lock on the builder itself for both the append and the read, rather than reuse sync, which guards the file write. Other implementers of ILogService, if any, will need the property too. That still needs a look.

A test should write entries at several levels, with and without a folder, and check that the property holds one line per call, in order, each with its level and rendered message. A fresh instance should return an empty string.